With sign-up now allowed, the app's first screen is a "Sign up / Sign in" choice instead of the login form. The test helper that logs in waits for and types into the login form directly, so any UI test that logs in breaks. Logging in should work whichever screen appears first.

LogIn currently waits for a screen containing "LoginFull". It types the e-mail and password into paths rooted at "LoginFull/TitledInput(Clone)". Then it waits for the Accept button to become interactable and clicks "LoginFull/Accept(Clone)/button". When sign-up is enabled, the SignUpSignIn popup comes first, so the wait on "LoginFull" never succeeds. The element paths also look wrong. The dumps name the login object "LoginFull(Clone)", as the existing Accept check already suggests, and the inputs sit under OneColumnPopup(Clone)/panel.

I'll use the predicate overload of WaitForScreen to accept either the login form or an interactable LinkButton. If the returned screen lacks "LoginFull", I click the SignUpSignIn link button to reach sign-in. I then wait until the second TitledInput exists before typing, because the form may still be building after the click. I'll give both types the full "LoginFull(Clone)/OneColumnPopup(Clone)/panel/..." path. The Accept-interactable wait and the MainMenu wait stay as they are. The startup test needs the same change: it should check for the "Sign up" and "Sign in" labels, click through, and then check for the User name and Password titles.